The board can be built from tiles, and the analysis settings can be edited in their property grid, but nothing actually runs the analysis or shows a result. Users need a menu command that sweeps the chain over the configured frequency range and plots the traces they chose, such as input impedance, voltage and power transfer, and S11. Each plot should have labelled axes, phase on a second axis, and linear or logarithmic scales as the settings ask.

Right now the form builds the tile list, hands the analysis object to analysisPropertyGrid, and handles painting and tile editing. Nothing consumes those settings. The computation lives in Analysis.Run, which returns a list of LineItem curves, or null when it has already reported an error. So the form only needs to wire things up. It gets a ZedGraphControl and an Analysis menu with a Run item, which means designer changes and a ZedGraph reference. The constructor sets up the pane once: the title, the X title "Frequency, Hz", and Y and Y2 titles. Y2 is made visible because Run puts the phase and imaginary traces on it.

In the Run handler, a null result means the message has already been shown, so I return without touching the graph. Otherwise I clear CurveList before adding the new curves, so that repeated runs do not stack up. The axis types come from FrequencyAxisFormat, YAxisFormat and Y2AxisFormat through a small helper that maps Logarithmic to AxisType.Log and anything else to Linear. Then I call AxisChange so the scales refit, and Invalidate to redraw. The form logic is thin and hard to unit test, so tests should cover Analysis.Run instead: trace labels and values for a resistive divider, log-spaced sweep points, and a single message followed by a null result for a bad node, a tile error, or no load.